Companion code keeps casting the body to `Character` or `Humanoid` before calling ordinary base-game methods such as `IsDead`, `InAttack`, `IsSwimming`, `GetHealth` and `GetMaxHealth`. The casts make the haul, rock-breaking, pickup, dungeon-safety, sitting and trip logic harder to read, and they suggest the body is not a normal character. We want those calls written directly on the body across the companion code, with exactly the same behaviour: the same danger checks, the same abort reasons and the same readiness rules.

In CompanionHaul the body is cast to `Character` in several places. `RecoveryHoldsWork` passes its health and max health to `ForagingWeatherPolicy.CriticalStuckWorkReleased`. `BuildFacts` ORs `InAttack()` and `IsSwimming()` into `Danger`. The abort check reports "dead" from `IsDead()`, and the tick returns early on `IsDead()`. Other companion files do the same thing, some with `(Humanoid)body`, including reading `m_eye`. The body type is probably a subclass of `Humanoid`, which is itself a `Character`, so these casts are upcasts the compiler would apply anyway. They add noise and no meaning.

The one way this could matter is member hiding. If the companion body class declares its own `new IsDead`, `InAttack`, `IsSwimming`, `GetHealth`, `SetMoveDir`, `GetDamageModifiers`, `IsEncumbered`, `GetHealthPercentage` or `m_eye`, then the cast is what picks the base version today, and dropping it would quietly switch to the shadowing member. I still need to check that class for such declarations before removing anything. Virtual overrides would be dispatched the same way with or without the cast. A null body gives a null-reference failure either way. I prefer writing the calls directly over introducing a typed local such as a `Character` variable, because a local only moves the noise somewhere else.

Every cast site has to change together, including those in files not covered here, so no style is left half-converted. Existing tests should pass unchanged. A good regression check is that a swimming or attacking companion still sets `Danger`, a dead one still aborts with "dead", and `Ready` is still false once the body is dead.